The team rank is stored in the save-data integer array and read everywhere through the bare index 53. Nothing at these sites says what that slot holds. That makes rank logic hard to read and easy to break. Every access should name the slot, with behaviour unchanged.

The team rank drives a lot of gameplay. It caps garage cars (5 plus rank) and mechanics, sets idle carpenters and sponsor slots, gates recruitment and appear-rank checks, and drives rank-up and the bonus comparison against slot 54. All of these read `save_.ints[53]` directly, and so does this debug form's "等级" row. A typo in any one of those literals would silently read the wrong slot. I'm replacing each use with the named enum value `ISV.TEAM_RANK`, cast to int. In this form's namespace I write it as `data.ISV.TEAM_RANK`.

The enum has to map to exactly 53, or saved games would be misread. I'll keep this change to the rank slot only. Neighbours like 54, 61, 113 and 116 stay numeric for now, to keep the change reviewable. Beyond compiling, the check is that existing saves show the same rank and the same derived limits as before.